The code that deregisters a student converts the selected student's Id to an integer before calling the service, and this conversion is unnecessary. Related student-form code also creates rows it immediately throws away. The code should be cleaned up without changing what deregistration or row copying does.

When the user confirms a deregistration reason, the handler runs Convert.ToInt32 on _alumnoSeleccionado.Id. It then calls MyWSAlumnos.delDataSetAlumnos with that value and the reason plus " por " and AuthHeader.Username. Id is probably already an integer, so the conversion does nothing and only hides the real type. I'll pass Id straight to delDataSetAlumnos. I still need to confirm that Id's type matches the service parameter. If Id turned out to be a string or object, the old code was parsing it, and removing the conversion would then break the build or change behaviour. The early return on an empty reason and the return to the search panel stay as they are.

In the other form, a DataRow is made with NewRow and then immediately replaced by the selected student's Row. The new row was never added to the table, so declaring rowAlu directly from _alumnoSeleccionado.Row changes nothing, and ImportRow still copies it. A test should check that deregistering sends the same id and reason text and then refreshes the search.